Attack configs are compared against several different enums depending on the file: MainAttackConfigType, UnitAttackConfigType and AttackConfigTypes. Melee versus ranged checks are therefore spread across inconsistent names, and the same idea is spelled several ways. We want one shared way to express an attack's kind everywhere, so the monster attack logic reads consistently and is harder to get wrong.

In this helper, the only config type checked is MainAttackConfigType.MeleeAttack. It drives three decisions: whether the first config makes an attack ranged, whether a JUMPER melee attack shrinks the aggro radius to 0.01f, and whether a non-flying melee attacker gives up on a target that is in a ship or in water. Other systems do the same kind of check against UnitAttackConfigType.MeleeAttack and AttackConfigTypes.PROJECTILE. I am settling on a single AttackType enum with MELEE and RANGED and pointing every comparison at it. Adding aliases or conversion helpers between the old enums would keep the split in place. The behaviour here should not change, only the name being compared.

The risky part is serialized data. The stored attackConfigType values must map onto the new members with the same meaning. The animation comment says PROJECTILE configs also carry JUMPER and CHARGE movement, so I need to check how RANGED and MELEE relate to those movement types. Tests should pin down that melee configs still read as non-ranged, that JUMPER still gets the tiny aggro radius, and that the ship/water rejection still happens.